The batch DANFE download loop creates a new WebClient for every note and never disposes it. Downloading many notes in one run piles up undisposed network objects and their resources. Each client should be released once its download finishes, with the loop otherwise behaving as before.

In the loop over the selected grid rows, each row asks NFe.Executar for the IMPRIME URL of its key. It then calls new WebClient().DownloadData(url) inline and passes the bytes to UtilGeral.GravarArquivo to save ENVIO_<chave>.pdf. The WebClient is never disposed. It is released only when the garbage collector gets to it, so a large batch holds onto connections and handles for longer than it needs to. The same pattern appears in other places that fetch the DANFE or the correction PDF, so those should get the same treatment in this pass.

I'll wrap the client in a using block scoped to the download-and-write statement. The file name, the status update to impresso and the progress bar increment stay as they are. If DownloadData throws, the client is still disposed and the exception goes to the loop's existing handling, which I still need to check. I'm not refactoring to one shared client: per-call disposal is the smallest change that keeps behaviour the same.